The soldier animation code, and a few neighbouring scripts, use names that hide what they hold. In SoldierAnimation the current-action field is called `_curEnum`, and `init` goes through `base.transform` and `base.gameObject` for no reason. Elsewhere, parameters and fields are named `ac`, `num` and `oneSec`, where `oneSec` actually waits 0.01 seconds. Please rename these to say what they mean, with no change in behaviour, so the code is easier to read and harder to misuse.

In SoldierAnimation, the private field that stores the `RoleActions` value currently playing is called `_curEnum`. The name tells a reader only that it holds an enum, not what it represents. The public getter returns it, and the method that seeds `_curRange` from `_aniData.idle` assigns it next to `curPosture`. I'll rename it to `_curAction`. It is private, so only uses inside this class need updating, and I'll search the class to make sure nothing else still uses the old name.

In `init`, the `base.` qualifier on `transform` and `gameObject` adds noise. The class doesn't shadow either member, so plain `transform` and `gameObject` resolve to the same inherited properties and nothing changes. The rest stays as it is, including the order of the Get-then-Add fallback for SpriteRenderer and SpriteAnimation and the KeyNotFoundException when an action is missing.

The same cleanup applies to the related scripts. `SoldierData.copy` gets `other` instead of `ac`. `BossHitPart.hitShiny` gets `flashCount` instead of `num`. `SceneTitle`'s `oneSec` becomes `stepWait`, because it is `new WaitForSeconds(0.01f)` and the old name misstates the wait. These are two parameters and a private field, so callers shouldn't be affected, but I'll check for any uses in other files. There are no public names or serialized fields involved, so Unity scene data shouldn't break. A behaviour test isn't meaningful for pure renames. What matters is that the project compiles and that soldier animation, boss hit flashing and the title text steps look the same when run.